The save/load code, like several other scripts, is cluttered with redundant conversions: it takes a Transform's own transform or a GameObject's own gameObject. These add noise and probably draw IDE warnings. They should go, with save/load and sound behaviour left exactly as it is.

In the furnace case of the save routine, trans is already a Transform, since the code reads trans.parent and calls GetComponentInChildren on it. Adding trans.transform to furnaceT just hands back the same object. Likewise, in the destroy path, go is presumably already a GameObject: it goes straight into DestroyImmediate. Passing go.gameObject to FMODUnity.RuntimeUtils.To3DAttributes is a self-reference too. Neither does harm; both are just noise. The same pattern shows up elsewhere as casts to types the value already has: a float cast around Mathf.Sqrt, a Material cast on sharedMaterial, and PLAYBACK_STATE casts in Shark.

I will drop the self-references and pass trans and go directly, rather than restructure anything. That keeps the same overloads and the same objects flowing through. One thing to confirm is that go's declared type still selects the GameObject overload of To3DAttributes. A test should show that a save with a furnace round-trips its position, wood and food. It should also show that destroying a piece still places the destroy sound at the object before it is removed.